Saving a payment profile in the credit card info form goes wrong in several ways. Profiles are stored without any check, so blank or invalid details are accepted. When validation does run, it applies the wrong rules to the chosen payment type: MasterCard, PayPal and Google Checkout entries are checked against another type's fields. Ordinary lowercase email addresses are rejected as invalid. One of the card fields is also stored in a form that cannot be read back correctly. Saving should only succeed with valid details for the selected type, and every saved field should read back intact.

The validates function switches on a number that probably is the index of the payment type selector. The case numbers do not match that order. The MasterCard check sits under 2, PayPal under 3 and Google Checkout under 4, but the selector order is probably 2 for Google Checkout, 3 for MasterCard and 4 for PayPal. Choosing Google Checkout therefore runs the MasterCard card-number check. I only need to renumber those three cases; their bodies stay the same. The case above them at line 93 is left alone. I should still confirm the selector's item order before relying on this mapping.

EmailAddressChecker uses a pattern with only uppercase letter classes. Without an option, Regex.IsMatch rejects almost every real address. Passing RegexOptions.IgnoreCase fixes this and keeps the pattern as it is, which is simpler than adding a-z to every class. Button1_Click never calls validates at all, so validation has no effect today. I'll call it first, show an exclamation MsgBox and return early if it fails.

In the non-PayPal, non-Google branch, ct1 is passed through EncryptStringToBase64String twice in a row. The tab that reads the table decrypts each value once, so ct1 comes back as ciphertext. Removing the duplicate call gives single encryption like the other fields. The copypaymentinfo editor is being changed to write its values through the same single encryption, so both writers will agree.

Tests should cover each selector index against its own field set. Lowercase and mixed-case emails should pass. A click with empty required fields should save nothing. A saved card profile should decrypt its ct1 value back to the original text.